The test names and class summaries in the Town test suite carry tags like J8, J9 and J10. These tags point to a numbering that means nothing to someone reading a test or a failure report. I want the tests named by the behaviour they check, and the summaries to describe what they cover with no codes. Readable names matter most when a test fails and the name shows up in the runner output.

The machine tests in MachineTests each start with a code. There is J8 for the oven, J9 for the tapped generator and belt to the till, J10 for the trash bin and J11 for the lamp. The class summary lists the same codes in brackets next to each area. The rest of each name, for example OvenClosesOnFoodThenBakesItBrownWithSteam, already says what is checked, so the prefix only adds noise. I drop the prefix and keep the descriptive part as it is. I also remove the bracketed codes from the summary and leave its wording otherwise the same. The test bodies do not change.

Renumbering or keeping a mapping elsewhere would keep the codes alive for no gain. The same cleanup has to happen in the other test files so the suite is consistent: drag and drop, camera and dock, animals, save and pause, drawing and plants, and the store tests. Renaming a test method changes its fully qualified name. Any filter, CI list or note that selects tests by the old J-prefixed names probably needs a look. No new test is needed. The suite should still build and discover the same number of tests with the same assertions.